Several menu items and grid buttons on the main ePlay window do nothing when clicked. About, its close picture, Online Help, the two web site items, Buy Unlock Code, Enter Unlock Code, the auto download, auto upload and auto update toggles, Check for Updates, Add Movies and the TV list's playlist button all fail. Separately, settings are always written under a fixed C:\Users\<name>\ePlay path, while they are read from the user's profile folder. On any machine where those differ, toggles never persist. Every one of these controls should respond, and settings should be saved where they are loaded.

The handler bodies in this part of the class look complete. Each one, from AboutEPlayToolStripMenuItem_Click to AddMoviesToolStripMenuItem_Click and dgvTV_BtnContentClick, has a signature that fits its event. None of them is attached to anything. There is no Handles clause, so unless the designer code calls AddHandler for them (I still need to check, but the symptoms say it does not), clicking the About item or a TV grid button runs nothing. The same gap exists in the other partial files for dgvMovs, dgvHistory, dgvPendFrnd, dgvFriends and the other dgvTV handler, so I am fixing it everywhere together.

I am attaching each handler declaratively on its own signature rather than adding a block of AddHandler calls in ePlay_Load. That keeps the wiring next to the code it triggers. It also matches how ePlay_Load itself is attached with Handles MyBase.Load, and it cannot be skipped if Load exits early or gets reordered. The approach needs every referenced control to be declared WithEvents, which I should confirm in the designer file. One naming oddity matters here: PictureBox1_Click must attach to picAbout, which is the control that hides pnlAbout. I am keeping the sub's name and only wiring it.

The settings write in the save routine is the second problem. ePlay_Load reads ePlay.dll from Fldr, which is built from the user profile special folder plus "\ePlay\". The writer instead builds its own path from "C:\Users\" and Uname. Those paths only agree when the profile really sits at that spot and the folder name equals the user name. Otherwise the reader and writer use different files, and the write may even fail because that directory was never created. Using Fldr for the write puts both ends on one definition. Fldr is assigned at the top of ePlay_Load before the first SaveSettings call in the no-settings branch, and the directory is created there too, so the value is ready whenever the menu toggles save.

One edge case needs care. dgvTV now has two subscribers to CellContentClick. dgvTV_BtnContentClick acts only when the current cell's column index is 16, and dgvTV_CellContentClick acts when IsANonHeaderButtonCellTV says so. I need to check that the second test rejects column 16, or one click will both queue and play an episode. dgvTV_BtnContentClick also reads CurrentCell rather than e, so it relies on the click having made that cell current first. The test helper's ClickCell does exactly that, as a real mouse click would.

The Checked-driven toggles (AutoDownloadDataToolStripMenuItem and the others) already save through SaveSettings. Once they are wired, that save path becomes hot, which is another reason the path fix has to ship at the same time.

Tests should cover several things. Opening About should bring pnlAbout forward, and clicking picAbout should send it back. Flipping Auto Download Data and then restarting without a fresh profile should keep the new state, which proves the file lands where Load looks. A first start should leave ePlay.dll in the profile folder. Clicking column 16 of a TV row should add to lstTVpl and update btnTVwatch to "Watch now (n)". Add Movies should raise the folder browser and, when it returns OK, switch to tabMovs. The Enter Unlock Code item only needs to show its prompt when clicked.